The recompiled function files carry using directives for namespaces and static classes they never use. Some of those names no longer exist, so the files do not build. Each file should import only what it needs and should get the flag-setting helpers from where they live now.

The header of this file pulls in many static imports. They include LibRecomp.Dispatch, Memory, Exceptions, SVC, FloatHelpers and CPSR, plus game-side ones such as VersusMode, Saving, BattleMenus, EReaderStuff and TextInput, and Helpers.Utils and the _static namespace. The function bodies probably touch only a few of these: Loads, Recomp, the AGBModern Memory and Scheduler, CPUTiming, and the flag helpers. The flag helpers now sit in LibRecomp.Flags, so the import of LibRecomp.CPSR has to point there. The rest I drop rather than keep as harmless clutter. Dead imports slow the build and widen overload resolution. Where a name is gone, they break compilation outright.

Sibling files need the same treatment. Some move to LibRecomp.Arithmetic. Another drops the Registers/Flags aliases that would now clash with LibRecomp.Flags, and one uses a SetFlags alias instead. In a few of them the V-flag expressions also get an explicit (int) cast so the sign test works on the unsigned XOR result. The real check is that the whole RecompiledFuncs project compiles with no unresolved or ambiguous names. I should also confirm that no body in this file still uses anything from the removed namespaces.